Spoken numbers use the wrong gender for hundreds. Every hundred except the special-cased one plays the masculine recording, so a feminine 300 is spoken as "300m" even when a "300f" file exists. Separately, rounding a duration to the nearest minute announces "1 minute" whenever the minutes are zero, even when there are whole hours. Both should be corrected so prompts sound natural.

In the hundreds branch, the code always builds the filename from hundreds plus "00m", whatever the requested gender. The comment says this is deliberate, but languages with feminine hundreds need the "f" file. I'll use sGenderHundreds in the filename. Two fallbacks keep this from pointing at a missing file. If the group sits before a million (unitTag == c_MILLION), the masculine form is forced, because million is masculine. If Words.GetInstance.HasFeminine reports no feminine recording for that hundred in the language, it also falls back to "m". This is a check per file rather than a blanket rule per language, so partial recording sets still work. Tests should cover 300 feminine with and without a feminine file, and a feminine hundred before a million.

In the time code, the branch that plays one minute when Minutes is 0 and roundToNearestMinute is set fires even when Hours is nonzero, which probably gives "2 hours 1 minute" for an exact two hours. I'll add the condition timespan.Hours == 0 so that only a duration whose Hours component is zero is bumped up to one minute. I'll test 0:00:30 and 2:00:00.